The ordering and offer code calls Math.Max and Math.Min unqualified, so the build probably breaks or binds to the wrong type once something named Math exists under the CALVILIO.POS namespaces. Separately, a cash discount should be settable on a ticket without giving a user.

The pending-quantity calculation for menu groups uses Math.Max(0, ...) so that overfilled groups clamp to 0 and get filtered out. The offer listener also uses Math.Max and Math.Min to cap applications. These calls rely on using System. If a type or namespace called Math comes into scope under CALVILIO.POS, the C# lookup finds the nearer one first. That probably happens with code arriving alongside this work. I could rename that new symbol, or add a using alias in each file. Qualifying the calls as global::System.Math is narrower, though: it is correct no matter what appears later and does not change behaviour. The clamp to 0, the int cast and the int.MaxValue fallback all stay as they are.

SetCashDiscount currently requires a userId, even though it is already nullable. Defaulting it to null lets system-driven callers and tests omit it. Existing callers that pass a value keep compiling. I still need to check for overloads or override signatures that could clash with the default. Tests should pin down the amounts on a VatNotIncluded ticket after a cash discount: a 30.00 base less 6.00 gives a gross of 24.00 and tax of 5.04.